On tricks with more than one bounce, a tap that comes just after a bounce that is not the trick's last, inside the late window, is wrongly failed, and two-button tricks with several bounces also fail when both buttons are pressed on time for each bounce. Late taps should count for the bounce they follow, and every bounce of a two-button trick should be judged on its own.

When `DoBounce` runs on a bounce that is not the trick's last, it already moves `_bounceTime` forward to the next bounce. A tap in the late window, with the phase at `waitForTimeout`, is then measured against that later time, so it looks far too early and is failed. The mirrored-side check uses `_clickCount - 1` as the bounce index, which is wrong as soon as one bounce takes two clicks. `_timeoutTime` is also counted from `Time.time` instead of from the bounce's own time, so a slow frame stretches the window. Accepting a late tap is not enough either: the `waitForTimeout` branch only watches the timeout, so it has to notice `_inputDone`, clear it and go back to waiting for the next bounce.

I work out the bounce time again as `_timeoutTime - timeout` whenever the phase is `waitForTimeout`. That is cheaper than storing a second timestamp. The side check uses `_bouncesDone - 1` in the late window and `_bouncesDone` before it. The dual-tap path needs the same late-window time, and once a pair is judged it resets `_clickCount` and `_dualTapDetector`, so the next bounce starts from zero. I want two tests. The first taps just after the first of two bounces and checks that the round keeps running and the trick is still made. The second gives the stage's last trick, "Head", a second bounce, passes it with a tap per bounce, and checks that the stage completes.